Several local variables in the dieline recognition code have names that describe the wrong thing, which makes the owner assignment and point binding logic hard to follow and easy to misread. Two values called "right" and "bottom" are really the part's width and height. A collection called "transforms" holds the source edges, not transforms. A loop flag called "end" means "this is the first endpoint". The set "kept2" says nothing about what it contains. Rename these so each name matches what it holds, without changing any recognition output, offsets, owners or point bindings.

When a recognized part has a parent, the code takes the part's bounds and the parent's bounds, then computes dl and dt as the offsets of the left and top edges. It stores bounds[2]-bounds[0] in a variable named right and bounds[3]-bounds[1] in one named bottom. Those are the part's width and height, not edge positions. They go into RecognitionOffset next to pW and pH, which are the parent's width and height. A reader who takes "right" literally would expect a coordinate and would misread the call. I'm renaming them width and height so the pairing with pW and pH is obvious.

Further down, kept2 is a HashSet of the ids of the kept candidates. The only thing the name says is that it is a second "kept" something. It filters each curve's candidate list to the kept faces that touch that curve, so keptIds says what it is.

The worst name is transforms. It is the result of SourceEdges(result), and the code only ever treats it as edges. It checks e.Id, e.Curve, e.A and the nodes, groups edges around each curved edge by nearby A ends, and later orders the ungrouped ones by role for binding. Nothing in it is a transform. I'm calling it sourceEdges. C# is case-sensitive, so this does not clash with the SourceEdges method, though it still reads close, so I'll double-check that no overload resolution or lambda capture gets confused. All three uses have to change together: the preserved-curve group loop, the transitive growth loop inside it, and the binding loop.

In the binding loop, the boolean iterated over {true,false} is named end. True picks NodeA and A and writes the point as "a". False picks NodeB and B and writes "b". Naming a flag "end" when true means the start point is backwards. I'm renaming it first, because it selects the first endpoint. A sibling file has the same pattern, where ok becomes atStart, so the wording is consistent across the project. I need to make sure "first" does not shadow anything in that scope. The .First() calls are method calls on sequences, so they don't collide, but I'll still check the surrounding method for a local with that name.

This is purely a rename. No condition, ordering, tolerance or string output changes. The cut-then-crease-then-ordinal-id ordering of the binding loop and the once-per-node registration through registered.Add stay as they are. The 0.01 centring tolerance and the scaling formula for curves outside a preserved group are untouched. The Chinese user-facing messages in the Need calls stay the same. Other files get similar clarity renames, such as recongaps becoming bridges and box becoming unrotated, but those are independent and each compiles on its own.

To verify it, the useful test is a regression check on real recognition. Run a few dielines through recognition before and after, and compare the emitted parts and bindings exactly. That covers each part's x and y offsets for every attachment value, each rule's owner and globalFixed flag, the modeX and modeY of preserved curve groups, and each binding's objectId, point, axis and formula. A case where two edges share a node is worth including, to confirm the first edge still decides the formula and the "a"/"b" labels are not flipped. Any difference means a rename slipped onto the wrong variable.